The per-race count of how many of the 15 tipsters held every top finisher is wrong when a race has no arrival. Such a race inherits the previous race's finishers instead of counting as zero. Races without an arrival should be scored against no finisher.

Data_GetStatCombienOf15 allocates the five-slot finisher array arr once, before the reader loop. Each row increments tot and fills arr from the Arrivee column. When Arrivee is DBNull, s_prono is empty, so probably nothing gets written and arr still holds the previous race's horses. The tipster check then runs against stale finishers, and the race lands in some Stats[k] other than 0. I will allocate arr inside the loop, so every race starts from zeros. This is a smaller change than clearing the array by hand in a branch for the empty case. I will also extend the summary to say that races without an arrival are scored against no finisher.

The test records Feb3 with arrival "1 2 3 4 5", followed by Feb12 with none, read after it. For T22023, five tipsters (1 and 12 to 15) hold horses 1, 2 and 3. The test should pin TotCourse at 2, Stats[5] at 1 and Stats[0] at 1.